Several UI test classes carry their own workaround for one Mono problem. The program's dialogs are closed but never disposed. If one is left to the finalizer after the test reset has disposed its owner, Form.Dispose fails on Mono in GDI+ (or lays out a disposed car screen) and ends the whole test run. The repair tests wrap every dialog handler to collect forms and dispose them afterwards, and one car test does the same by hand. Any new test that forgets this can crash the run. Disposing these forms should be the shared harness's job, so tests can just use the ordinary dialog handler.

Today the repair tests implement IDisposable and keep a `Worked` list of forms. Their private `Dlg(Of T)` helper wraps `Ui.Dialog(Of T)` so that every form the test handles is added to that list before the test's own work runs. In `Dispose`, the forms are disposed in reverse order through `Ui.Call` on the UI thread. The doc comment gives the reason: the dialogs are closed, never disposed, and once `Ui.Reset` has disposed their owner, Mono's finalizer-driven `Form.Dispose` fails in GDI+ and kills the run. The car-screen test that opens the repair list and repair detail from a car does the same thing inline. It collects `repairForms` and disposes them at the end, with a comment about the finalizer laying out the disposed car screen.

So one cause is being handled in two places and in two styles, and every other test that drives a dialog is exposed to it. A test that uses `Ui.Dialog` directly and forgets the bookkeeping leaves a closed, undisposed form for the finalizer. That is a time bomb that goes off in some later, unrelated test. The protection belongs where every dialog passes through, which is the shared `Ui` harness: either `Ui.Dialog` itself keeps track of the forms it handed to a test, or the reset step disposes them before their owner. I will make that change in the harness first. I still need to look at how `Ui.Reset` orders its disposal, because the owner must not be disposed before the dialogs it owns.

With that in place, I go back to plain `Ui.Dialog(Of T)` at every call site in the repair tests. That covers the car list, car detail, repair detail, repair list, customer list, weight-tax and insurance dialogs. I then drop the `Worked` list, the `Dlg` wrapper and the `IDisposable` implementation. In the car test I remove `repairForms` and the explicit dispose call along with its comment. I prefer this to turning `Dlg` into a shared helper. A second name for the same handler would still leave `Ui.Dialog` as the easy path that does not protect. Moving the disposal into the harness protects every existing and future caller.

Edge cases need care. Disposal has to run on the UI thread, as the current code does through `Ui.Call`, because disposing a form from the test thread would be its own failure. Order matters: the repair tests dispose in reverse of the order the forms were handled, so nested dialogs go before the screens that opened them, and the harness should keep that. A form a test handles twice, such as the repair detail shown and then reopened, appears once per handling, so disposing must tolerate a form that is already disposed. Forms the program itself disposes, or ones closed with `m.Close()` like the walk-in case, must not break. The car detail closed by setting `DialogResult` to Cancel is also a form that only gets hidden, so it needs the same treatment.

Other test classes should be checked for similar local dispose lists or finalizer comments that become redundant. The `Collection("UI")` attribute still serialises these tests, which the shared tracking probably relies on.

For testing, the existing scenarios stay as they are. Their `seen` assertions and message checks pin down the behaviour, and they now serve as the regression check that the run survives. Under Mono, the run should complete across the repair and car classes without any per-test disposal. A focused harness test could open a dialog through `Ui.Dialog`, close it, reset, and assert that the form is disposed rather than left to the finalizer.